The IOS4 configuration loader still builds against the old CiscoCEMS common library and reports problems using that library's graded severity levels (Warning3, Information). The project is moving to the Breeze.General library, which sorts messages into categories rather than numbered levels, so this code no longer fits the library it is meant to use. The loader should raise its messages through Breeze.General, under the IOS4 warning and information categories. Message IDs, text and parameters must stay the same so that anyone watching these messages sees no difference apart from the category.

Today the configuration class imports CiscoCEMS.Common.General.MessageRaising and CiscoCEMS.Common.General.SeverityLevel. It calls RaiseMessage with bare level names. An unreadable config file raises IOS4-0039 at Warning3, with the file name as a parameter. The three XML loaders raise IOS4-0048, IOS4-0055 and IOS4-0057 at Information when they start. Each loader also raises a Warning3 message (IOS4-0054, IOS4-0056, IOS4-0058) with the line number when the reader's ReadState becomes Error. The loading behaviour itself is fine: a file that cannot be opened leaves the collections empty, and a parse error ends the read loop.

The only problem is the dependency. In Breeze.General, messages are classified by MessageCategoryEnum, and the IOS4 entries there, IOS4Warning and IOS4Info, replace the graded levels. So I am swapping the two imports for Breeze.General.MessageRaising and Breeze.General.MessageCategoryEnum. Every Warning3 becomes IOS4Warning and every Information becomes IOS4Info. The IDs, message strings and parameter arrays stay exactly as they are.

I could keep the old names working with an Imports alias or a small mapping shim, so that Warning3 still compiles. That would keep a numbered-level vocabulary that the new library does not have, and it would hide the fact that levels no longer exist. The same migration in DeviceDictionary already maps both Warning2 and Warning3 to IOS4Warning. RWRequestQueueDictionary likewise moves from SeverityLevel.Warning to MessageCategoryEnum.IOS4Warning. Using the categories directly keeps this file consistent with those. The cost is that any difference between warning grades is lost. For these config-read messages that seems acceptable, but whoever filters on the old levels should know.

There is one thing to check. Because the enum is imported as a namespace-like import, the bare names IOS4Warning and IOS4Info must resolve without ambiguity. If MessageRaising or another imported module also exposes a member with either name, the compiler will complain or pick the wrong one. I should also confirm that RaiseMessage in Breeze.General takes the category first and accepts the optional String array of parameters as these calls expect. The calls that use a line-continued argument list, like the IOS4-0058 one, should compile the same way.

The wider migration touches other files too. DeviceDictionary, RWRequestQueueDictionary and DataObject swap their CiscoCEMS imports and fully qualified StringRoutines calls over to Breeze.General. The project reference has to point at the Breeze library so that none of them still pulls in the old assembly. It is worth a project-wide search for any remaining CiscoCEMS or SeverityLevel reference, in either casing, because the old code mixes "CiscoCEMS" and "Ciscocems".

Tests should pin down the contract that callers see. A missing or locked config file should produce IOS4-0039 in the IOS4Warning category, carry the "FileName=" parameter, and leave the device and tag collections empty. Malformed XML in each section should produce IOS4-0054, IOS4-0056 or IOS4-0058 as IOS4Warning, with a "LineNumber=" parameter, and stop reading at that point. A normal load should emit IOS4-0048, IOS4-0055 and IOS4-0057 as IOS4Info with unchanged text.